When a site runs on a non-default port, the install callback URL sent to BelvoTra leaves the port out. The callback then points to the wrong address and the install handshake cannot reach the site. The callback should keep the port the site is actually served on.

GetCurrentHostRoot builds the host root from HttpContext.Current.Request.Url by joining Scheme, "://" and Host. Host never includes the port, so a site on something like a development port gets a callback URL without it. The existing comment already admits that a non-default port or virtual path is dropped. Using Uri.Authority in place of Host fixes this. Authority carries the port only when it is not the scheme's default, so sites on the standard 80 or 443 keep the same URL as today. I prefer this to appending Uri.Port by hand, which would put ":443" on ordinary HTTPS URLs. Building from a UriBuilder would also work but adds more than is needed here.

The virtual-path limitation stays, so the comment should be updated to say only the path is dropped. Other callers of GetCurrentHostRoot probably also gain the port; I should check that none of them add a port themselves. A test should check three cases: a non-default port is kept, a default HTTPS port produces no ":443", and any virtual path is still left out.